The swap routine in the EFEM routines namespace no longer compiles against the robot device type the project uses now. Its wafer and sensor checks find the robot's module through a source property on the robot object, and that property is probably not offered by the current robot type. The file also imports two namespaces that are unused here and may not resolve. I want the routine to build again, and its before- and after-swap blade checks should keep their present logic. The only difference should be that they look up the robot's own wafer slots, so the EFEM swap sequence can be built and run.

Today the swap routine checks the robot blades in two places. The first check runs before the swap and depends on `PlaceBlade`. For `Hand.Blade1` it requires slot 0 to read empty on the sensor and slot 1 to read occupied. If slot 1 is not occupied, it posts `EventEnum.RobotSwapWaferError` to `ModuleName.System`. The `else` branch mirrors this with slots 1 and 0 swapped and posts no event. The second check compares `WaferManager.Instance.CheckWafer` against `CheckSensorNoWafer` and `CheckSeneorHasWafer` for both slots. Every one of these calls gets its module by casting `Robot.RobotSource` to `ModuleName`.

The robot is now probably a `RobotBaseDevice`, which has no `RobotSource` member, so every one of those casts fails to compile. The project has one robot, and it is registered under the module `ModuleName.Robot`. So the module these calls need is simply `ModuleName.Robot`. The two blades map to slots 0 and 1 of that module.

One option is to add a `RobotSource` property back onto the robot driver so the casts keep working. I'd rather not. The property would only return a constant, and it would tie the shared robot base type to this one routine. It would also suggest that the robot's module could change at runtime, which nothing else here seems to need. Using `ModuleName.Robot` directly says exactly what the code means. It also matches how the wafer-data side already keys the robot. This only holds while there is a single robot. If a second robot module ever appears, the routine would need a real source again. I'll keep that in mind but not design for it now.

Everything else must stay as it is. The slot indices, the negations and which branch posts `RobotSwapWaferError` keep their current behaviour, and only the module argument changes. While I'm in this file I'll drop the unused `Aitex.Core.Common.DeviceData.Calibration` and `Aitex.Core.RT.Routine` imports, because they probably don't resolve in this build either. The other swap, pick and place routines under this namespace probably use the same `Robot.RobotSource` cast and still need a look. Some other files carry stale `using` lines as well and need the same cleanup.

A test should pin down both `PlaceBlade` cases against the wafer data and sensors of `ModuleName.Robot`. Before the swap with Blade1, slot 0 empty and slot 1 occupied should pass the first check. If slot 1 reads empty, the check should fail and post `RobotSwapWaferError`. With Blade2 the slots are mirrored and no event is posted. For the second check, the test should confirm that the same combinations of wafer-manager state and sensor readings as before give the same results on slots 0 and 1 of the robot module.